In the list view model, some names no longer match what they stand for. The handler that runs when the form pane is toggled is still named after a "task pane", and the loop over list views calls each view a "view folder". This misleads anyone reading or searching the code. Rename them to match the real concepts, with no change in behaviour.

The `IsFormPaneToggled` setter stores the value, raises `NotifyPropertyChanged("IsFormPaneToggled")` and then calls a private method, `IsFormTaskPaneToggledChanged`. That method bumps `taskPaneScope` and branches on `IsFormPaneToggled`. So the method reacts to the form pane property, yet its name adds "Task", which doesn't match the property. I'm renaming it to `IsFormPaneToggledChanged` so the setter-to-handler pair reads consistently. I'm leaving `taskPaneScope` as it is, because it's a separate field and renaming it isn't needed to clear this up. In the views-loading code, the loop walks `spViews` as `ISPView` items but calls each one `spViewFolder`. That suggests folders when they are views, so `spView` is the right name.

Both renames are local. The handler is private, but it's still worth a project-wide search for the old name in case anything reflects on it or refers to it. The loop variable is only used in the name comparison and the `ViewViewModel` constructor. Behaviour has to stay the same: a view whose `InternalName` matches the selected view's still reuses `SelectedView`, and others get a new `ViewViewModel`. Existing tests on pane toggling and view loading should pass unchanged.